This meter type's mapping class no longer matches the shared enumerations the other meter types are moving to. It still uses the older comms-method, data-type, access-mode, scheme-type and set-type member names, so it falls out of step with the rest of the project and will probably stop building once those names go. It should use the current member names while keeping every mapping exactly as it is: same registers, offsets, lengths, byte order, write access and scheme/set support. Meter reads, load-profile downloads and the meter-mode write must keep working.

Today DoGetDataMapping has two gates. The first covers radio and serial comms (RadioMB or RS232) and returns the load-profile procedure mappings: the download and date-selected commands as one byte at offset 0, the from-time word at offset 1, the begin and end dates at offsets 1 and 5 of ReadLoadProfileByDate, plus the 256-byte blocks of register 550. The second gate is radio only and adds the sample period in register 777, the load-profiling state bit, and the single write mapping, Meter_Mode_Command at offset 0 of 550. Anything else goes to base.DoGetDataMapping. A second method answers whether a scheme type supports a set type.

The problem is naming, not behaviour. The neighbouring meter classes are being moved onto one set of enum members: DSM and Flag for comms methods; UnsignedShort, TimeStamp, Float, RawString and None for data types; ReadOnly, ReadWrite, WriteOnly and ReadByProc for access. They started from different old vocabularies (RadioMB here and in one neighbour, ecmNativeMeterComms or eGetData elsewhere), which shows how scattered this had become. This file has to follow, or it will not compile against the shared types once the old members are gone.

So I map each old member to its counterpart: RadioMB becomes DSM and RS232 becomes Flag, so the radio-only block now checks DSM alone and the shared block checks DSM or Flag. Word becomes UnsignedShort, DateAndTime becomes TimeStamp, Any becomes None, Process becomes ReadByProc, and Write becomes WriteOnly. In the support method, the One and S4 scheme cases become Read and Reading, and Two becomes Configuration. The set types become A1140HistoricalData, DeferredSetup, AutomaticBillingDatesSelfRead and EndOfBilling. The set-type and scheme-type pairings are the ones I most need to check against the shared enum definitions, because the new names do not obviously match the old ones. A wrong pick there would silently change what a scheme supports.

I could instead add the old names to the enums as aliases and leave this file alone. That would keep two spellings for the same value alive. The other files are already switching to the new names, so a second set invites mix-ups. Renaming the callers is cleaner.

Some details must survive untouched. Register 550 block offsets stay at 256 times pIndices[0]. The ReadLoadProfile and ReadLoadProfileByDate offsets, lengths and LittleEndian order stay the same. The load-profiling state keeps returning null for an empty or out-of-range index, outside bits 0 to 15, and I leave that logic as it is. Methods other than DSM and Flag still fall through to the base class. One point needs a look: the access mode Process was probably used both for reads and for the procedure commands. I map it to ReadByProc, and I should confirm that the command items (Load_Profiling_Download_Command and the date-selected command) still run their procedure under that mode. Callers elsewhere that pass RadioMB or RS232 into this class need updating in the same change.

A test should check every item type under DSM and under Flag and confirm the register, offset, length, data type, byte order and access mode. It should confirm Meter_Mode_Command is returned only for DSM, with write-only access. It should cover the Free_Objects_11 offsets for indices 0 and 1, a null for an out-of-range state bit, and delegation to the base class for any other method. The scheme/set support table should return true for exactly the pairs listed and false for the rest.